The image-editing scene code is harder to read than it needs to be. Format-argument calls wrap a single integer in an explicit object array. The layout code uses cryptic locals such as tbh and bbh for the top and bottom bar heights. The sibling edit scenes have similar leftovers. I want this scene cleaned up so the intent is obvious at a glance, with no change in behaviour. The radius and zoom labels, brush circle, zoom and bar insets should all work exactly as they do now.

In the erase scene, OnSliderRadiusValueChanged and OnSliderZoomValueChanged both call SetStringFormatArgs with a hand-built new object[] holding one int. If that method takes a params object array, which the other scenes' identical calls suggest, passing the int directly yields the same single-element array. I'll confirm the signature before relying on that. If the parameter is a plain object array, the bare int would not compile. If it is a single object, the meaning would change. The label text should stay the same either way.

The layout block names the bar heights tbh and bbh. The comment above them has to explain what they are. I'll rename them topBarHeight and bottomBarHeight to match the names I'm settling on in the curve-edit scene, where a misleading bottomHeight actually holds the top inset. The values stay 64 and 54. offsetMin still gets the bottom height, offsetMax the negated top height, and the bottom bar's sizeDelta y the bottom height, so this is a pure rename.

I'm not going with a shared constant across scenes. Curve-edit sets the bottom height conditionally on View mode, so the values don't line up cleanly. There is little to test beyond checking that the radius label shows the integer radius and the zoom label shows value×100 truncated, and that the view insets stay at 54 from the bottom and 64 from the top.